For the stand-alone RI server setup, the replication-related steps do not run: the index queries go to the RE database instead of the RI database, and no distributor connection is opened. These steps should run for the stand-alone RI server type, so that its setup and replication work correctly.

Three places decide whether to take the replication path by checking whether m_type_server equals RITypeServer.RIStandAloneWithReplication. The first picks redb for the generated index query script: m_db_ri if the check matches, otherwise m_db_re. The other two are try blocks that open global_distr_conn through OpenDistrConnection when the check matches. The stand-alone RI configuration is the one that needs these steps, but it never matches the check. So it builds index queries against the RE database and skips the distributor work. I will key all three checks on RITypeServer.RIStandAlone so they stay consistent with each other.

I will not widen the checks to accept both values, because that would send other setups into the distributor path. Every other server type, RIStandAloneWithReplication included, then takes the RE database and skips the distributor. The comment that begins "With replication" probably needs rewording to match. Other comparisons against RIStandAloneWithReplication elsewhere in the project still need a look. A test should check that RIStandAlone produces m_db_ri in the query script and opens the distributor connection, and that the other types produce m_db_re and open no distributor connection.